A section's common scale, which has no scale type, disappears after the program restarts. The scale loader drops it. Its node is also never attached under the section in the tree. Common scales should survive a restart and show first under their section, ahead of the section's own scales.

When the loader reads scales, it keeps a row only if its ScaleType is one of the four known types, such as EuroScale, Dallaza Argeo or CT12, and only when the matching EpCom flag is on. Any other type hits the final Else and is skipped with Continue For, so its families are not read either. A common scale has no type, so it always falls into that branch and is lost on every start. I won't give common scales a type of their own, which would ripple through the other type checks. Instead I'll narrow the final Else so the row is skipped only when the CommonScale column is false. That lets a typeless common scale through without depending on any enabling flag. A common scale that does carry one of the four types still goes through its own flag check first. I'll update the comment above the check to match.

This isn't enough by itself. cSection currently builds the common scale's subtree but never adds it to the section node. It needs to insert that node at position 0 so the scale is visible and comes first. The test should assert that the common scale's node is the section's first child. It should also start a fresh cShops and check that the common scale reloads and still reports IsCommonScale. I'll also check that the CommonScale column can't be null for existing rows, since CBool would fail on DBNull.